The Excel smart-model importer silently returns an empty situation whenever reading or parsing fails, so a missing workbook and a malformed one look exactly like an empty one. Failures should reach the caller, while the COMOS catalogue importer keeps its current lenient behaviour.

Today the OleDB importer wraps the read in a try whose catch is empty. Any exception is lost and an empty Situation comes back. That hides real problems. It also made two harmless cases empty the whole situation. A column header with neither "MC:" nor "MP:" prefix hits metaModelsByColumn[i] and throws KeyNotFoundException. A property cell with no instance to its left makes GetLastInstance return null, and the loop over instance.Properties then fails. I will rethrow from the catch so the finally still closes the connection. I will skip unprefixed columns through TryGetValue, and let a property with no owning instance keep a null Instance.

In this test I split the expectations. The COMOS importer still gives an empty situation for a blank path or a missing .xml. The OleDB importer with a missing .xlsx must throw FileNotFoundException. I still need to check that a missing workbook surfaces as that exception type. The blank-path OleDB assertion goes, since its outcome is no longer "empty".